The test suite's comments and doc summaries still carry tracker references such as "issue 14", "issue 16", "issue 20" and "issue 22". These mean nothing to someone reading the code. Each comment should describe only what the tests or helpers cover, with no issue numbers.

In this test class, two section comments begin with issue tags. One is "issue 20: personal accounts (GDfAcc, StDfAcc) and administration (SAD, MW, CCV)" and the other is "issue 16: электронный обмен (группа L)". The neighbouring test files have the same pattern. The AnaliticSignsTests and ServedServiceTests summaries cite "(issue 14)", and the SOAP serialization helper labels its string[][] and object[][] branches with "(issue 22)". The numbers describe no behaviour and tie the code to a tracker that a reader may not have.

I plan to delete only the tag and keep the rest of each comment word for word. The descriptive text already says what each section covers, so nothing needs rewording. None of this is code, so behaviour is untouched and no new test is needed. The build and the existing tests should pass as before. I still need to search the rest of the test project for any other "issue N" leftovers so the cleanup is complete.